The play tests miss several goat behaviours and still assume game rules that no longer hold. They never check that the goat can jump again once it is out of the water. They do not cover climbing a ladder and walking off its top, or the trampoline turning on and then clearing when the goat leaves it. They do not check that a fire press in water is ignored and not fired later, or that the gun timer is hidden at the start. The quest and rating assertions also need to match how quests and the rating prompt work now. Without this, regressions in these areas go unnoticed.

The water test in PlayTests checks that the goat in water refuses jump and sets the "Water" float. After `leave Goat water` it goes straight to the slide trigger. So nothing confirms that leaving water gives jumping back. I want to press the jump button right after leaving and expect a "Jump" trigger. The same test then walks a path with no coverage yet. The goat touches a Ladder at x = -50 with the joystick held up, and half a second later it should be at height 1.5. It then touches LadderTop, re-touches and leaves the ladder, and walks forward. It should end within 0.1 of (-50, 1.5, 10), which means it went off the top and did not drop back down. Then the trampoline. After a brief step it should set the animator bool "TrampolineUp", and on leaving it `trampolineMode` must be false. These all fit in one long scenario because they share the same goat and animator.

The gun test becomes stricter. At the start "Hud/GunTimer" must be inactive, since the gun has not been captured yet. After capture, the goat moves to the prop, touches water, and presses fire. It then leaves the water and waits half a second. The count must still read "0/400". That catches two failures at once: a shot fired while in water, and a shot that is queued and released once the goat is dry. Only a fresh press afterwards may score the 10.

Quest progress is probably no longer one counter tied to `currentQuest`. The free-mode tests now expect each unfinished quest to count its own key. So the pole test stops setting `currentQuest` and reads `QuestSystem.Instance.progress[quest]` instead, expecting 1 for the quest the pole name chooses. I still need to check that `progress` really is indexed by quest number in the same order the theory data uses.

The rating test used to be a theory on `UserPrefs.isRatesUS`. The intended rule now seems to be that the third completion always asks, so the rated case goes away. It becomes a single fact. With `rateCount` at 2 and a level complete at 100, after 2.5 seconds a `RateUsConfirmationListener` should exist and the state should not be LEVELCOMPLETE. I should confirm the prefs field is gone or unused before dropping it here.

There is also repeated plumbing. PlayTests, CombatTests and VehicleTests each define their own `Target` reading `Refrences.targetCountText`. VehicleTests has its own `Shown`, and many asserts use `Find(path).activeSelf`. I will rely on shared helpers in the GameTest base for the target text and for whether a path is active, and delete the local `Target` here. The other test classes probably make the same switch, so the base class needs those helpers before any of them compile. An inline `activeSelf` only looks at the object itself. Whether the shared check should also take the parents into account is worth deciding once in the base and not per test. The tutorial tests simply move to it.

The edge cases I want to pin are exact. The ladder height is checked to two decimals and the exit position within a tolerance, which leaves room for small physics drift. The trampoline bool is read after only 0.02 seconds, so it must turn on almost at once. The fire-in-water case must stay at zero even after the half-second wait.